The dialog and property-page helpers in Module1 have meaningless three-letter names such as bhl, bhm, bjp, bkm, bls, bmy and bok. Doc comments also point at other helpers by those names, for example "the one in bkn" and "When bou returns false". Tests and the console program then have to call Module1.bhl or Module1.blt and hope they picked the right one. I want these names to say what each helper does: data exchange, message-map lookup, base-class lookup, init, apply, or the command and notify handler for a given control. Behaviour must stay exactly the same.

Each dialog class in Module1 has the same set of helpers: a parameterless function that returns the base CRuntimeClass (bhg, bjk, bkx, blj, bod, bph, bqf), a data-exchange routine that runs DDX_Control over fixed offsets (bhl, bjp, blc, bls, bok, bpm), and a message-map getter that just forwards to a lazily built map (bhm→bhn, bjq→bjr, and so on). Then come the handlers that the maps point at by function-pointer address. There is bhr/bht/bhu for commands 1024, 1012 and 1013 on CArchiveInfoPage, bkn/bkm for 1050 and 1051 on the monthly schedule, and bmy/bmz/bna/bnb for notify codes -2 and -3 on lists 1083 and 1084. None of these names tells a reader anything, and the comments that cross-reference them get harder to follow with every hop.

For data exchange and message-map lookup I plan to use overloads, DoDataExchange and GetMessageMap, each keyed on the page pointer type. This matches the MFC virtuals they stand for. It also lets tests write Module1.DoDataExchange(page, &dx) without knowing the class-specific name. The base-class getters and the map builders take no parameters, so overloading can't tell them apart. They need class-specific names instead, such as GetArchiveInfoPageBaseClass and GetArchiveInfoPageMessageMap, and the static fields behind the maps get matching names. Handlers whose purpose is plain get descriptive names: OnSelectAllDays and OnClearAllDays, OnResetCombos, OnApply, OnInitDialog. Where the only sure fact is the control ID and the event, I encode exactly that, as in OnBnClicked1024 or OnNMClick1083, and don't invent a meaning.

Overloading brings a few hazards. An empty DoDataExchange(CWnd*) already exists (bjg today). Any caller that passes a page already cast to CWnd* would quietly bind to that empty body, so I need to check the call sites for such casts. OnInitDialog(CColumnNameMappingInformationPage*) calls OnInitDialog((CBCGPPropertyPage*)b). Only that cast stops it from recursing into itself, so the cast has to stay. The new OnApply probably calls a base OnApply in the same way, and that call needs the same check. In the map file, the handlers that are taken by address with &name stay unique, so there is no ambiguity over which method group is meant. Even so, the explicit delegate* casts already pin the signature.

Two helpers keep almost the same name: OnResetCombos (the command handler, formerly bor) and ResetCombos (formerly boy, called from OnInitDialog). Their definitions sit elsewhere in Module1, along with AllCombosSelected (formerly bou), and those need renaming too. The doc comments that mention bkn, bkm, bmy, bou and bok should name the new identifiers, so the cross-references still mean something. I am leaving bjv, bpz and bjc alone, because I can't yet name them with confidence.

Several other places must follow. The map-building file has the s_ fields and the Map/Entry calls that take handler addresses. The DialogTests and ControlTests call the old names directly. The console Program drives CArchiveInfoPage through DoDataExchange and OnCmdMsg.

A rename like this should change no behaviour, and the existing tests are the right guard. They check that DDX binds controls 1018, 1031 and 1027 at offsets 496, 2392 and 3776. They check that command 1024 returns 1 and disables the dependents, and that 1050 and 1051 set and clear all 31 day boxes. The weekly page's empty map must still return 0 for 1048, and the authentication lists must still clear the selection mark for both notify codes. If those still pass, then each overload call has resolved to the same body as before. That resolution is the one real risk here.